The gift panel no longer builds against the current dialog API. Four of its one-line NPC messages call `AddText` with a named argument, `showTime: false`, which the text method no longer accepts. These are the "gift given away" notice, the "give over" notice, the "no demand" notice and the "thanks, here is money" notice. Hospital calls that pass `priority:` to `Show` hit the same kind of break.

The panel should compile again. Each of these messages should still appear with the same title and text, and should still opt out of the text's default extra behaviour.

The gift panel builds several short notices the same way. It calls `DialogFactory.Dialog` with `EnumDialogType.Text` and the `Npc0` anim type, sets a title, and adds one formatted line. Every one of those `AddText` calls passes `showTime: false` as a named argument.

The gift-away notice fires when `npcFavorCount` for the player reaches 25, and then returns. The give-over notice fires when nothing was `triggered`. The no-demand notice fires when `demandItems` is null or empty, and then returns. The money-thanks notice is built inside the OK option before `MoneyModifyEvent(rewardMoney)`.

None of that logic is wrong. The calls simply no longer match the `AddText` signature.

The dialog API's optional parameters now carry different names. In the hospital panel, `Show(priority: …)` has to become `Show(priorityType: …)`. By the same pattern, the flag these call sites switch off on `AddText` is named `playAudio`.

Because C# binds named arguments by name, any caller still using `showTime:` fails to compile. That breaks the whole assembly, not just these dialogs.

I could drop the named argument and pass `false` positionally. I don't want to, because it ties these calls to parameter order. The method has other optional parameters, so a positional `false` could quietly land on the wrong one. Keeping the argument named and switching to `playAudio: false` keeps each call readable and safe if the signature shifts again.

I'm assuming that `playAudio` is the same switch `showTime` used to be, and that passing `false` keeps these messages as quiet as before. I still need to confirm that against the current `AddText` definition before relying on it.

The edit is purely mechanical. Titles, localisation keys, formatting, `Show()` with its default priority, and the surrounding returns and money update all stay as they are. I only touch the four `AddText` calls in this file. The hospital `Show` calls are fixed alongside. I should also search the rest of the project for remaining `showTime:` or `priority:` named arguments, because any leftover one breaks the build the same way.

For tests, the dialog tests already drive dialogs through the game player. A useful test would build one of these notices exactly as the panel does, for example the no-demand text with `playAudio: false`, then read the screen. It should check that the title and the single text line appear as given, and that no options beyond the default dismissal show up.

If the player can observe audio, the test should also check that no text sound starts for these dialogs. Simply compiling the panel against the new names already proves that the call sites match the API.